This part of ProfessorService should be able to use the DALENSINOBASICO data types without writing the namespace every time, as other ProfessorService code already does (for example DALENSINOBASICO.Matricula). Importing that namespace here probably breaks the build, though. The return types of the student-list and assessment-list methods refer to DTOs through a short DALDTOs prefix. With the extra import, that prefix probably stops resolving to one namespace. The methods must still return exactly the same DTO types, so callers such as the Apoios and EnsinoBasico services keep compiling and behave the same.

Right now the file imports InovarDal, InovarDal.model, InovarDal.DALIDENT and InovarDal.DALMISI, among others. The public methods name their return types with a short prefix. The DaListaAlunosProfessor overloads return List(Of DALDTOs.DTOAlunosDaDisciplinaDoProfessor). DaListaAvaliacoesAluno and DaListaAvaliacoesAlunoProfessor return List(Of DalDTOs.DTOAvaliacoesAlunoMatricula). The prefix is spelled two ways, but VB is case-insensitive, so both go through the same name lookup.

I want to add Imports InovarDal.DALENSINOBASICO. Once that namespace is imported, the bare prefix DALDTOs can probably bind to more than one candidate. The compiler would then report it as ambiguous, or it might quietly pick a different namespace than today. I can't rely on how a partial name like DALDTOs resolves once several imported namespaces might contain a child with that name. The fix I prefer is to write each of these return types as BriteRix.DALDTOs. That names the same DTO namespace the other service files use and leaves nothing to the import list.

I could instead add an alias import, or drop the new import and keep writing DALENSINOBASICO. everywhere. An alias would be a name that only exists in this file, while the matching ApoiosService, ProfessorServiceNovoLayout, EnsinoBasico and other ProfessorService code is moving to the full BriteRix.DALDTOs form. Keeping the signatures in the same form across all partial parts of ProfessorService makes them easy to compare. Skipping the import just postpones the same clash. So I'll qualify the signatures and add the import.

There are several places to be careful about. DaListaAlunosProfessor has three overloads: the shortest forwards to the middle one, which forwards to the longest one. All three need the same qualified return type, or the forwarding Return statements won't type-check. The method bodies still build their lists with the unqualified DTOAvaliacoesAlunoMatricula, for example New List(Of DTOAvaliacoesAlunoMatricula). That type must resolve to exactly BriteRix.DALDTOs.DTOAvaliacoesAlunoMatricula, or returning the list against the new signature fails. I still need to check which import currently supplies that bare name and whether the new import adds a second candidate. If it does, those bodies need qualifying too.

DaListaAvaliacoesAlunoProfessor also appears in another ProfessorService part with the same three integer parameters. That part is being changed to return List(Of BriteRix.DALDTOs.DTOAvaliacoesAlunoMatricula). Since ProfessorService is a partial class, two members with identical parameters would be a duplicate definition. That needs a look: it is unclear whether both files really compile into the same ProfessorService in the same project. Whatever the answer, the return types should agree. Outside this file, other callers that write DALDTOs. while importing DALENSINOBASICO may hit the same ambiguity, so a project-wide search for the short prefix is worth doing.

This is a compile-time change only. Queries, filtering and DTO construction are untouched, so behaviour should be identical. A test should pin down that the solution builds with the new import in place. It should also check that DaListaAlunosProfessor called through each overload returns objects of type BriteRix.DALDTOs.DTOAlunosDaDisciplinaDoProfessor, and that DaListaAvaliacoesAluno for a known enrolment and date range returns the same rows, in the same order, as before. A check that ApoiosService and the EnsinoBasico caller can assign these results to their own list types, with no conversion, would catch any leftover type mismatch.